In the archive page, choosing a date and time that falls in the gap after a recording should move playback to that recording's end. Playback from there should then carry on into the next recording. Today, playback from that end point does not find a recording and does not continue. It should roll over to the next recording, even if that one starts two days later.

The helper in ArchivePage that snaps a time onto the recordings counts a recording's end as inside it, so a time in a gap can land exactly on RecordEnd. FindSequenceForTime, however, matches only when time is before RecordEnd. The snapped time therefore has no sequence, and the playback timer probably cannot work out where to go next. The comment next to the snapping helper even notes this mismatch. I will make FindSequenceForTime inclusive at the end, so both agree, and update that comment. I prefer this to changing the snapping helper to stop short of the end, because the end is a meaningful position the user expects to land on.

An edge case still needs a look. If one sequence ends exactly where the next begins, both now match. The ordering by RecordStart then picks the earlier one, and I should check that the timer still moves on correctly there. The test should select a time in the gap, two minutes past the first recording's end, so that it snaps to that end. It should play from that end, run one timer tick, and then expect the playback time to reach the next recording's start, two days later.